The Cell3D motility tracking entry point only accepts its own concrete sub-recipe type, so a caller that holds a generic tracking sub-recipe cannot invoke it through a common signature. We want ApplyRecipe to be callable in the same way as other tracking methods, taking the shared tracking sub-recipe abstraction, so it can be dispatched uniformly.

Right now MotilityTracking_Cell3D.ApplyRecipe takes a MotilityTracking_Cell3D_SubRecipe directly and throws ArgumentNullException when fields or recipe is null. I want it to take ITrackingSubRecipe from ValbeVio.SVTracking.Recipes, which probably lets it sit behind a common delegate or dispatcher with the other tracking algorithms. Inside, I cast with `as` to the Cell3D sub-recipe and keep the existing null check. That way a wrong recipe type ends up in the same ArgumentNullException path as a null one. I rename the parameter to trackingRecipe and report that name in the exception so it matches the signature. The rest of the method keeps using the local `recipe` unchanged.

Adding the Recipes using directive may make TrackingChannelSubRecipe ambiguous elsewhere, so the MotilityTracking cast gets fully qualified. The callers of ApplyRecipe still need a look. A test should check that null fields, a null recipe, and a non-Cell3D ITrackingSubRecipe all throw with the right parameter name.